A new player, before finishing the tutorial, cannot tap in Hard mode. This happens both before and after leaving the tutorial's endless game. Pausing and resuming during the tutorial also throws away the scripted column, which breaks the stage the player was on.

The tutorial should only hold input while its own endless game is running. Other modes should take taps normally. A pause and resume inside the tutorial should keep the same column and carry on to the next stage, so a first-time player is not stuck or confused.

Today `Start` sets `m_currentStage` to `Stage.SingleMatch` and disables player input as soon as the game loads for anyone whose `EndlessModeHighScore` is not above 1. Input stays off until a stage screen turns it back on. If the player goes to Hard mode first, taps do nothing. If they leave the tutorial's endless game through the pause menu, input is probably still locked afterwards. Separately, `OnGameStateChanged` calls `RespawnLevelAsTutorial` on every entry into `EndlessGameplay`. Resuming from pause re-enters that state, so the column is rebuilt mid-tutorial.

My fix moves the stage reset and the input lock into `RespawnLevelAsTutorial`, so they happen only when the tutorial actually builds its column. I trigger that on `GameState.StartEndlessGame` rather than `EndlessGameplay`, so a resume no longer rebuilds anything. On `GameState.MainMenu` I re-enable input, so leaving the tutorial's game frees taps for other modes. I could instead check the previous state to skip resumes, but keying off the start state is simpler and matches intent. `Start` then only destroys the object for returning players, and the early `return` becomes pointless.

I should confirm that `StartEndlessGame` is raised before `EndlessGameplay` on every endless start. `Update`'s guard still waits for `EndlessGameplay`, and the segments must be set by then. Tests should cover two cases. First, Hard mode scores a match both before and after exiting the tutorial game, while input is locked during it. Second, after pause and resume the column is unchanged and the stage 2 tap still advances the score.